The builder scene tests share one process with every other test, so they leak state both ways. Singletons such as Preferences, static UI state such as the click filters, leftover GameObjects, and settings handlers left behind by objects whose OnDestroy throws all survive from one test class into the next. Today the fixture tries to undo this by hand, destroying root objects and clearing a private field through reflection. That is fragile and incomplete. The scene tests should run fully isolated, so that nothing they build or leave behind reaches any other test and nothing from earlier tests reaches them.

The `Scene` fixture currently tries to make a clean start inside the shared test process. Its constructor calls `Dispose()` first, which walks every GameObject from `FindObjectsOfType` and calls `DestroyImmediate` on each root. It then clears `Preferences._instance` through reflection, so that handlers registered on the settings by objects whose OnDestroy failed go away with it. After that it finds the solution directory, loads the program assembly with `LoadFrom` and builds the scene. The tests call `MenuHandler.Current`, `BelleMex.Instance`, `UICamera` and other statics directly in the test class's own domain.

This is whack-a-mole. Each singleton or static list the program keeps (`UICamera.filterEventNotifyByTag`, `ViewportsManager.Instance`, `ColorFinder.current`, and probably more) is a way for state to cross between test classes. The existing comment already names a message window that filters clicks and survives scene loads. Resetting one private field by name throws if the field is renamed. It also does nothing for the other statics, or for handlers attached to anything besides Preferences.

An application domain gives the scene its own copy of every static, and unloading it throws all of them away at once. So the fixture creates a domain with the current domain's setup information and keeps it in a static `Domain` field. Because `DoCallBack` takes a `CrossAppDomainDelegate`, the fixture cannot pass instance state into it. The field has to be static, and the build step becomes a static method run inside the domain. The assembly `LoadFrom` then happens there, so the program's types and statics live only in that domain. `Dispose` now just unloads the domain. The hand-written cleanup and the reflection reset both go, since a fresh domain starts empty. I catch `CannotUnloadAppDomainException`, because a thread stuck in native or finalizer code can block the unload, and a failed teardown should not fail the class.

Every test body has to run inside the domain as well. Otherwise it would touch the test domain's own, never-built copies of `MenuHandler.Current` and the rest. A small `In` helper wraps `Scene.Domain.DoCallBack`, and each test becomes a lambda passed to it. The lambdas capture nothing from an instance: they use only locals and static helpers such as `Frames`, `View`, `Parts` and `ViewCenter`. The compiler can then emit them as static or cached delegates, which cross the domain boundary without serializing a closure. I keep it that way. A captured instance field would force a non-serializable closure and break at run time.

There are some edge cases. `Assert` failures thrown inside the domain must travel back across the boundary. xUnit's exceptions are probably serializable, but that is worth confirming so that failure messages survive. `Environment.SetEnvironmentVariable` is process-wide, not per domain, so the save/open test must still clear `STUDIO_FILE_DIALOG` in its finally block, and it does. The temp file path and the `try/finally` for viewport removal and tool-mode reset move into the lambdas unchanged. They still matter, because the tests within this class share one domain.

No other file needs to change. What should be pinned down: each existing test still passes when run from inside the domain. Running another test class before or after this one should no longer see a leftover message window, filtered clicks, or stray Preferences handlers. And unloading the domain at the end must not hang or fail the run.